Two gameplay effects misbehave. When enemies are killed in quick succession, the burst effect keeps growing from where it was instead of replaying from its start. After a level-up, the dancers that appear should carry the new level's life of 40. Both should hold, and the play tests should check them.

The kill loop in the play test already checks that each pair of dancers has distinct animations and life 10 before KillAll. It never looks at the burst under Stage/BurstLeft. My guess is that the burst is only switched on or left running, so a second kill while it is still scaling up does not rewind it. I'd rather restart the effect explicitly on every kill than keep one instance alive and hope it resets, because kills can come back to back. Right after each kill, the test should require burst1's localScale.x to be under 2, which only a fresh start gives.

For the level-up, the test already waits 1.5 after the music switch and the LevelBar reset, then taps. At that moment every dancer from Dancers(game) should have life 40, not the earlier level's value. I still need to check where the spawner reads life per level. Other work in this round is separate from this file: achievement counters, muted audio channels, music "next" timing, and the guide layer.